The Lua binding for UnityEngine.WWW exposes more than we want to support. Besides the basic URL request and result accessors, it binds the byte-array and WWWForm constructor overloads, the boolean GetAudioClip overload, LoadImageIntoTexture, UnEscapeURL, and the audioClip, keepWaiting, textureNonReadable and uploadProgress properties. Several of these are probably obsolete or troublesome for the engine API we build against, and they add surface we don't use. Scripts should see a smaller WWW type that keeps the core members (url, text, bytes, texture, error, isDone, progress and so on) and still builds cleanly. The Animation, MonoBehaviour and GameObject bindings are being trimmed in the same pass.

Right now the WWW wrapper is a LuaObject subclass. Its constructor dispatches on argument types with matchType. Among its branches are a (String, Byte[]) overload and a (String, WWWForm) overload, plus a string-only branch. GetAudioClip has several overloads, one of which takes a single Boolean. There are also wrappers for LoadImageIntoTexture, a static UnEscapeURL_s with an Encoding overload and a string-only overload, and getters for audioClip, keepWaiting, textureNonReadable and uploadProgress. Each wrapper is registered in the reg method through addMember, either as a method or as a read-only property with a null setter.

The need is to shrink this surface to the members we actually rely on. Some of the dropped members are probably obsolete in the Unity API we target, so keeping them costs warnings or build breaks. The rest add binding weight without a caller. The same trimming is happening in the neighbouring bindings. Animation loses CrossFade, GetClipCount, Sample and the animatePhysics/isPlaying/playAutomatically accessors. MonoBehaviour drops Invoke, IsInvoking and StartCoroutine_Auto, and StartCoroutine is reduced to the IEnumerator form. GameObject drops the tag lookups. So the WWW change should follow that pattern and not invent its own.

I will remove the whole wrappers, not stub them to throw. A stub would still touch the members we want to stop depending on, and Lua callers would get a runtime error either way. Removing both the static function and its addMember line keeps the two in step. Leaving a registration that points at a deleted function will not compile, so those two edits have to go together. In reg, the entries for LoadImageIntoTexture, UnEscapeURL_s, audioClip, keepWaiting, textureNonReadable and uploadProgress go. Dispose, EscapeURL_s, GetAudioClip, assetBundle, bytes, bytesDownloaded, error, isDone, progress, responseHeaders, size, text, texture and url stay registered. createTypeMetatable keeps the same constructor and type.

For the overloaded entry points I only drop branches. In the constructor, the byte-array and WWWForm branches disappear, and the branches above and below them stay untouched. In GetAudioClip, the Boolean branch goes, and the earlier branches plus the "No matched override function to call" fallback remain. The fallback and the catch block that turns exceptions into luaL_error stay as they are. So a Lua call that used to hit a removed overload will probably end in that error message rather than silently picking a different overload. I still need to confirm that the string-only constructor branch really rejects a two-argument call and does not misbind a form as a URL-only request.

Behaviour changes for scripts. Any Lua code that posts data with WWW, decodes URLs, or reads upload progress or audioClip will now fail, with a nil field or a no-match error. I should search the Lua sources for those names before landing this. That matters most for POST requests built with WWWForm, which have no replacement here. If something still needs them, it has to move to another path, and that needs a look.

A test should check a few things. Constructing WWW from a URL string still works from Lua. GetAudioClip's remaining overloads still resolve. The kept properties (url, text, bytes, isDone, progress, error) return values. Calling the constructor with a form, or calling UnEscapeURL, yields the documented error, not a crash. A build of the whole binding set should also pass, to prove no registration still refers to a deleted wrapper in any of the trimmed classes.